Some valid draft-4 array schemas break the engine. Suppose an array uses tuple-style `items` plus an `additionalItems` schema. Every item past the tuple should be validated and read against that one schema, but an instance with several extra items is rejected. An instance shorter than the tuple is also mishandled. Both cases should validate and read back unchanged, because both are ordinary, legal JSON.

In the validator, the loops that check tuple members run over `json_schema_object.ObjectList.Count` with no bound on the instance length. An instance with fewer items than the tuple therefore indexes past the end of `json_instance_object_list`. I'll stop both loops at the shorter of the two lists, so a short instance is checked only for the items it actually has. The extra-items loop treats `AdditionalItemsList` as positional. It indexes it by `i - ObjectList.Count` and fails any item whose offset passes the list's last index. In draft 4, `additionalItems` is a single schema that applies to every extra item, so the second extra item fails even though it is valid. The fix is to always check against `AdditionalItemsList[0]`.

The instance conversion code has the same positional lookup and the same unbounded tuple loop, so it needs the matching changes. Its heterogeneous branch should also no longer require `ObjectList.Count > 1`. Whether a missing `items` now reaches that branch correctly still needs a look. The tests should pin down several cases: a tuple of two strings followed by two integers read back intact, a one-item instance against a two-item tuple, and an array with no `items` at all.